The shell-driving test classes each carry their own copy of the same scaffolding. Each one returns to the home view before and after every test, reaches the data store and the current time, builds a new employee with its own PIN counter, and fakes a PIN entry from a home tile. The home-transaction tests and the punch tests keep separate PIN counters that could one day collide, and any fix to employee setup has to be made in several places. I want one shared basis for these tests so that each test class holds only its own scenarios.

Today HomeTransactionTests implements IDisposable itself. It keeps a ShellFixture, shows the home view in its constructor and again in Dispose, and exposes private static Store and Now properties over RootWorkItem.Services. It has its own AddEmployee(params int[] departmentIDs), which always assigns DepartmentIDs, names the employee "Home" plus the ID, and draws a PIN from a private counter starting at 6600. It also has an EnterPIN(tile, pin) that sets the Context navigation type, navigates to PINEntryView and calls PINPresenter.PINEntered. PunchTests repeats nearly all of this with a counter starting at 6100 and a badge number of the PIN followed by 5. FingerprintFlowTests repeats the home-view bracketing and Store, and also empties its reader folder in the constructor.

The trouble is plain duplication, plus one hidden hazard. Two independent counters in the same process can only stay apart if nobody adds enough employees to one class for its PINs to reach the other class's range. I am pulling all of this into an abstract ShellTest base that the three classes derive from. The base owns the fixture, the home-view bracketing, Store, Now, one PIN counter advanced with Interlocked, and a single AddEmployee. That AddEmployee takes a name prefix, the validation types, and optional class, supervisor and department IDs. It gives a badge of PIN plus 5 only when Badge is among the validation types. A shared counter means PINs are unique across every class that uses the base. Folder emptying becomes an optional constructor argument naming the setting, so FingerprintFlowTests passes "FingerprintReaderFolder" and the others pass nothing.

I considered making the helpers static utilities that each class calls. But every class needs the same constructor and Dispose behaviour around the fixture, and a base class is the natural home for that lifecycle. The classes already share the "Shell" collection, so they already share one running program and one store. That means a single base is not a new coupling.

In HomeTransactionTests the change is mostly mechanical. The constructor chains to the base, and the private helpers go. Calls become AddEmployee("Home", UserValidationTypes.PIN), and the transfer test passes departmentIDs: new[] { 661, 662 } by name. The final lookup uses the shared PunchesToday(employee) instead of calling GetPunchesByIDAndDate with Now directly. The using for PC600.Infrastructure.Services is no longer needed here because IDataService and ITimeService are reached through the base. PunchTests keeps a thin parameterless AddEmployee and an EnterPIN(pin) wrapper that forward to the base, so its test bodies barely change.

There is one edge case I need to check. Before, the home employees always had DepartmentIDs assigned, an empty array when no departments were given. The shared AddEmployee only assigns them when departmentIDs is non-null, so employees without departments now keep whatever EntityService.CreateEmployee leaves there. I should confirm that the totals and tip flows treat null and empty alike. Home employees also now draw PINs from the shared counter, starting at 6100 rather than 6600, which is fine as long as nothing matches on specific PIN values. The employee's last name is probably still built from the prefix and ID, but I should verify that in the base.

No new behaviour is under test. The check is that the home-transaction tests, the punch tests and the fingerprint flow tests still pass unchanged when run together, with no two tests issuing the same PIN. That matters most for the transfer test, which expects exactly one punch today in department 662.